When a user edits an analog output's units or its scaling settings, the main form shows no balloon help. Other edits probably do raise it, so the user gets no prompt about these changes. The balloon should appear after either kind of edit, whether or not the unit is connected.

Today lblUnits_EditLabelValidated stores the new units in _aoProps for the current point, turning the default-units text into an empty string, and then calls NameChanged. SettingsChanged redraws the settings, passes the scaling info to mOverview, and then does more work only when the serial port is open. Neither path calls the parent form, so mParentForm.ShowBalloonHelp(true) never runs for these edits. I still need to check whether NameChanged already triggers the balloon.

I will call ShowBalloonHelp(true) inside SettingsChanged itself. It is the one shared path for settings edits, so each control handler does not need its own call. The call goes before the serial-port check, so the balloon also shows offline, where the cache is still updated. The units edit goes through NameChanged and not SettingsChanged, so it needs its own call. Resetting the units to the default is still a change and should show the balloon too. A test should confirm that a units edit and a scaling edit each bring up the balloon, both with the port open and with it closed.